Android version checks across the app cast `Build.VERSION.SdkInt` to an integer and compare it against bare API numbers such as 28 or 29. A few spots also use a bare -1 to make an animation loop forever. These magic numbers are hard to read and easy to get wrong. The checks should read as named Android releases, and the infinite-loop value should be self-describing. Behaviour must not change.

Right now the Wi-Fi settings handler tests `(int)Build.VERSION.SdkInt >= 29` before opening the settings panel. The offline dialog tests `>= 28` before decoding the bundled animated drawable, and it sets `gifdecode.RepeatCount = -1`, with a comment explaining that -1 means loop forever. I'll compare the `BuildVersionCodes` enum directly: `Q` is 29 and `P` is 28. That removes the cast and makes each branch name its release. For the repeat count I'll use `AnimatedImageDrawable.RepeatInfinite`, which carries the -1 meaning itself, so the comment can go.

Another option is to keep the ints and add comments, but the enum is typed and the compiler checks it. The same pattern appears elsewhere, in the version-code helper, toast and vibration code, the night-mode setup, and the loading GIF, so I'll convert those too. One leftover `BuildVersionCodes.Oreo` becomes `O` for consistency. Each substitution has to keep the same operator and threshold, `>=` versus `<` in particular, or devices right at the boundary API level will take the other branch. A test or manual check on API 28 and 29 devices should confirm the same branches run as before.